Several storage and view features of the app have no automated UI coverage: the per-camera photo folder (choosing one and going back to the general folder), the automatic clean-up of old recordings (preview, applying the rules, the minute timer, manual clean-up including photos), saved views (save, choose, refuse switching while recording, rename, delete), and the clean-up rules themselves (which files may be deleted, and oldest-first deletion under a size limit). A regression in any of these could silently delete the wrong files or lose settings. Tests should pin these behaviours down as users see them.

Only the test class changes, so the behaviour under test should already exist in the app. My job is to describe it precisely in tests. The existing tests in this class drive the real form through the Ui helpers (Ui.Run, Ui.Start, Ui.Answer for dialogs, Ui.Get for private fields), and helpers like WithMedia, Media, Grow, Page, Press and Choose are probably already there for the media tests. I reuse them rather than reach into internals more than the existing tests do.

For the per-camera folder I call form.CameraStorage directly and script the nested dialogs: "Ordner wählen" opens a browser where I choose a fresh folder under Store.Folder, then "Speichern". The assertions cover the in-memory camera (photo folder set, video folder left empty), the persisted config through Store.Load, and that MediaFiles.PathFor really places a new photo below that folder. Going back with "Allgemeinen verwenden" has to clear the stored value and make the dialog's text box show "Standard: " plus the general path, which is the camera name plus the first eight characters of its Id, then "Fotos". That path must also match MediaFiles.FolderFor, so the dialog and the file logic cannot drift apart.

Retention is the riskiest part, since mistakes delete user files, so I test it twice. The UI test builds an old video, an old photo, a new video, and an old video that was later grown. "Bereinigung prüfen" must only preview: one file to clean, one protected, and the old video still present. Enabling automatic clean-up and pressing "Regeln übernehmen" must persist Enabled with 30 days and photos excluded. The retention timer has to run every 60000 ms and be enabled. Invoking its OnTick must delete the old video together with its .pkmedia sidecar and report "Bereinigt: 1 Dateien" in the footer. After ticking "Auch Fotos einbeziehen", the confirmation text must start with the deletion question and the count. Only the old photo may go, while the new and the changed video stay. I clear the footer with form.Notice first so the second wait cannot pass on the old text.

The direct test of StorageRetention.Run covers the protection rules. An unfinished file, a changed file, a file currently recording, a file whose sidecar names another user's SID, and a file without a sidecar must all survive. Only the clean one is deleted, and the report should show one file and three protected. I'm not certain why exactly three of the five count as protected and not all five. Probably files without usable app metadata are skipped rather than counted, and I should confirm that against the Run implementation before fixing the number. For the size limit I set Days to 0 and MaxGB to exactly 1024 bytes. The older of two files must be removed and LimitExceeded must end false. That pins oldest-first deletion and stopping once the limit is met.

Saved views need their own flow. Saving "Eingang" must create one view with the current six columns and select it. Applying a 4-column grid must drop the selector back to "Aktuelle Ansicht". Choosing the view while a tile has a RecordingSession must be refused: columns stay 4, the index returns to 0, and the footer shows the message asking to stop recordings first. Once recording ends, choosing it restores 6 columns, the numeric control and ActiveViewId.

Rename and delete must persist through Store.Load. After deletion the selector must hold only "Aktuelle Ansicht". The edge cases worth pinning down are the refusal during recording and the selector falling back after manual changes, because both silently change what the user sees.